The test files' comments refer to "Job 15", "Job 19", "Job 21" and similar numbers, plus "Mend (a)" and "Rule:" prefixes. These labels come from a work list that readers of the tests cannot see, so they explain nothing. Each comment should instead just say what its test checks, in plain words.

In WorldTests the class summary lists "Jobs 15, 16, 17, 19 and 21" before naming the areas covered: world grid, fences and props, pedestrians, waypoints, effects, map select. Two test comments also start with "Job 19:" and "Job 21:". The numbers point to a list that lives outside the code. Anyone reading the tests has to guess what they mean, and they will drift once that list is gone. The rest of each comment already describes the behaviour under test, so the fix is to drop the prefix and keep the description. For the summary that means dropping the job list and keeping the area names; for the comments it means capitalising the first word of the sentence that is left.

I am not renaming tests or rewording what each one asserts, because the descriptions are accurate and no behaviour changes. The same clean-up is needed in the sibling test files: TaxiJobTests, VehicleTests and DrivingTests carry the same "Job n" tags, and VehicleTests and DrivingTests also carry "Mend (x)" and "Rule:" tags. Since only comments change, there is nothing new for a test to pin down. The existing tests should still build and pass as before.